In Teen Patti, nothing handles a dropped server connection during a game, so the screen can be left stuck on a dead session. Switching tables can also land the player in a broken state. A lost connection should be dealt with cleanly, and switching tables should fully reload the game.

Right now the component subscribes only to SFS.ExtensionResponseReceived and to the two Reconnection events in its enable path, and it unsubscribes them in OnDisable. Nothing listens for SFS.ConnectionToServerLost, so a server-side drop that is not an app resume or a network change goes unnoticed. I'll subscribe OnConnectionLost next to the other handlers and remove it in OnDisable the same way. That keeps it from firing on a disabled object or being added twice after re-enabling. The handler's body still needs a look to confirm what it does.

In the switch-table path, the callback after SFS.LeaveRoom sets MyInfo.switched = true and then calls LeaveRoomForSwitchTable. I'll have it call ReloadGame instead. A full reload probably rebuilds the table state more reliably than tearing it down piece by piece. Since MyInfo.switched is still set first, I should check that ReloadGame honours that flag. A test should confirm that switching tables reloads correctly and that a connection loss is handled only while the component is enabled.